In the method that filters the approval view by `VersionNo` and builds `ApproveBy`, the draft-approver list is collected in a local named `str`, which says nothing about what it holds. Give it a descriptive name so readers can follow the code. Behaviour must not change.

The method filters the shared DefaultView `dyview` to the current `VersionNo`. It then walks the rows and appends `","+ApproveBy` for each row whose `Status` equals "New". It trims the leading comma and assigns the result to `ApproveBy` before binding `gc.DataSource`. The accumulator is a plain string called `str`, so a reader has to trace the loop to learn it holds the comma-joined draft approvers. Renaming it to `approvers` makes that clear where it is declared.

This is a pure rename of a local variable. The filter, the "New" status test, the concatenation and the `TrimStart(',')` stay exactly as they are. I am not switching to a StringBuilder or string.Join here, because the goal is readability with zero behavioural risk. The variable is local, so nothing outside this method needs to change. A test would only confirm that `ApproveBy` still comes out the same, for example "a,b" for two "New" rows, and empty when there are none.